Several creature loaders take bone origin indices, starting clip indices, clip counts and animation slot numbers from the unrelated model identifier constants, because those constants happen to have the right numeric values. Renumbering or adding a model would then quietly move rig origins and shift clips and button labels. Each loader should state its own indices directly.

Right now one rig sets body_origin_index from model_triceratops, and the other rig in the same file uses a literal 3. The animation loader sets animation_current_clip from model_animset_clydesdale, which indexes into the clip list built below it. Those constants name models, not bones or clips. They only work because their current values happen to match the intended slots: model_triceratops lines up with 13, and clydesdale with clip 26, which the sibling loader fills with "Idle2" and labels lbl_anim_26. Any change to the model enumeration would silently move the rig origin or the starting clip. I'll replace each with the literal it currently evaluates to: 13 for the origin and 26 for the clip. That keeps behaviour the same while removing the coupling. I'll also drop the comments that describe the shared-constant dependency, and reword the slot-3 comment that contrasts the two rigs.

The other loaders use the same pattern, with model_raptor as the origin, model_trex as the array length, model_puppyset_malamute as the clip count, and model_js_bear onward as slot indices. They need the same treatment so nothing still depends on those values. A test should pin that the origin index is 13, that the starting clip is 26 and resolves to "Idle2", and that the clip names and labels stay aligned.